Several local variables and parameters in the browse window presenters and shared UI code have misleading or meaningless names. Examples are a single item called `items`, a misspelled `searchConext` alongside `searchConext2`, `removeList0`, and a mouse device called `e`. They make the navigation, breadcrumb and sync logic harder to read. Rename them to describe what they hold, with no change in behaviour.

In the presenter, `ViewerNavigateDownHandler` takes one `IViewerItem` but names it `items`. Inside the `ContainerType` switch, both the Root and the Folder branches build a `SearchContext` from `item.Tag` and `item.Id`. The Root branch stores it in `searchConext`, a misspelling, and the Folder branch uses `searchConext2`, which says nothing about the branch. I'll call them `rootContext` and `folderContext` so each name matches its case. Both branches publish to the same events as before: the Root branch uses `SearchBarOverwriteContexts` and the Folder branch uses `SearchBarAddContext`. Renaming the parameter of a public method is not free. Any caller that passes it by name would break, so I'll probably grep for named arguments, and event subscriptions that pass a method group are unaffected.

The same cleanup applies elsewhere. In `ViewerOptionSelected`, the constructor parameter becomes `option_type` instead of `sort_type`. In the breadcrumb code, `new_path` actually holds a search term. In `InternalSync`, `removeList0` becomes `previousIds`, which matters because `addList` subtracts it while `removeList` is derived from it. In the mouse-gesture matcher, the pattern variable `e` becomes `mouse`. None of this changes logic, so no new tests are needed. Existing navigation and sync tests, if any, should pass unchanged.